The Android drawing code for the alarm clock's Dallas face is harder to read than it should be. Local variables for the waist and half-body drawables carry generic leftover names like tempDial and tempDial2, which suggest a temperature dial that isn't there. The bitmap decode helper also keeps a throwaway temporary. Please tidy these so each name says what it holds, without changing what gets drawn.

Right now the drawing routine assigns DallasWaist to a local called tempDial and DallasHalfBody to one called tempDial2. Each is then given bounds computed from availableWidth and availableHeight and drawn between a canvas Save and Restore. The names look copied from some other dial-drawing block. A reader has to look back at the assignment to learn which body part is being positioned, and the "2" suffix says nothing. I'll rename them waist and halfBody to match the properties they alias. The SetBounds arithmetic and the Save/Restore pairing stay exactly as they are. Separately, the bitmap decode helper sets InSampleSize and clears InJustDecodeBounds, then stores the result of BitmapFactory.DecodeResource in bm2 only to return it. Returning the call directly is equivalent.

I could pull the repeated Save/SetBounds/Draw/Restore pattern into a helper, but that is a larger structural change. It is also harder to check by eye against the odd mixed divisors such as 200 and 370, so I'll keep this to renames. Both locals are block-scoped inside this method, so nothing else in the project should need to change. A snapshot or visual check of the rendered face before and after should be identical, and there is no new behaviour to test.